When importing from a PDA, the devices tree window shows the sites that exist on the device when it opens. If a site is added on the device while the window is still open, there is no way to see it short of closing the window and importing again. Pressing the window's Refresh button should re-read the device's database and show the current sites, with the window staying open.

The test of the PDA import currently calls Fixture.MakeDevice and throws away its result. It then clicks the first menu item and checks three things: the tree lists "Site A" and "Site B" under "Zone 1", the flow file has been copied into the TempFiles folder under CommonAppDataPath, and the menu items are disabled while the form is open. After closing the form it checks that the temp folder has been removed. Nothing covers what happens when the device's contents change while the form is open, and I suspect the refresh path either does not reload FileStructure.xml or closes the form.

To pin this down, I keep the MakeDevice result and join "My Documents/DalleRex/DataBase" onto it, so the test can overwrite FileStructure.xml on the fake device with a single configuration, "Site D". The test then clicks buttonRefresh. It checks that the form is still visible and that the first child of the first root node is now "Site D". That second check does not by itself show that the old tree was replaced rather than added to, since it looks only at the first child. The existing close assertions stay, so the test also confirms that the temp folder is still cleaned up after a refresh. If this fails, I probably need to fix the refresh handler in the form itself.